The scene built for headless play and testing is missing some controls that the real game has. The settings popup offers no way to sign in to or out of the leaderboard. The quit popup has no way to actually exit the game. Because these buttons are absent, scripted sessions cannot press them by name or label, so the leaderboard login/logout flow and the exit path cannot be exercised. The built scene should provide "Sign in" and "Sign out" buttons in settings and an "Exit" button in the quit popup. Each should trigger the same behaviour the game uses.

Scene.Build creates the manager objects under a managers node. UIManager and Leaderboard are added with AddComponent, and the returned components are discarded. Later the popups are populated. Settings gets a fixed set of UIButton entries keyed by ButtonName. The quit popup gets a title label, ButtonQuit and ButtonClose. None of the ButtonName entries cover leaderboard sign-in or sign-out, and none covers the exit action. The command layer finds interactable buttons by name or label and invokes onClick, so a missing button is simply unpressable and comes back as "no button ...".

I will keep the UIManager and Leaderboard components in fields, m_UIManager and m_Leaderboard, when they are created. Then I can use the existing Button helper, which takes a target and a method name. With it I add "SignIn"/"Sign in" calling LogInWOShow and "SignOut"/"Sign out" calling OnLogOut on the leaderboard, plus "Exit"/"Exit" calling ExitGame on the UI manager. I prefer this to extending the ButtonName/UIButton path. That path presumably wires through the game's own button enum, and these actions are plain method calls on specific components. I should confirm that those method names exist and are reachable the way the Button helper invokes them. Order matters: the managers are built before the popups, so the fields are set by the time the buttons are wired. Placement within each popup is also deliberate. The Exit button sits between Quit and Close, so Close keeps its last position.

A test should open settings, press "Sign in" and "Sign out" by label, and check the leaderboard's login state. It should also open the quit popup and press "Exit". Separately, the command helpers now end "unknown command" and "no button" messages with a newline. Any expected transcripts must be updated to include it.